The Melrevio monitoring service no longer matches the shared runtime types. The common enums for data type, message id, response id, request mode, target object and output-window severity now use one vocabulary across the management, mapping and monitoring services. This service still uses the old monitoring-only names, such as DataXml, StatusUpdate, Success and Message, so it cannot build against the shared types. Please bring it in line with the shared names while keeping its behaviour the same: parsing replies, classifying success or failure, handling watch updates, acknowledging them, and choosing the request mode for outgoing requests.

At present this service parses a runtime reply in four steps. It marshals the header. It keeps the raw payload whenever DataType is not DataNone. It decodes UTF-8 XML into MonitorData when the type is DataXml. It reads the first payload byte as a decline code when the reply is RequestDeclined with DataByte data. Replies other than StatusUpdate are echoed to the output window. A reply counts as successful when ResponseId is Success and is posted as Message. Failures are posted as Error. GetRequestMode maps each outgoing message id to a RequestMode and throws InvalidDataException for StatusUpdate. SendRequest tags every request with MelrevioObject.FzAny.

The trouble is naming, not logic. The shared enums now use a common vocabulary: DataType None, Xml, Binary and String; ResponseId RequestAccepted and RequestDeclined; MonitoringMessageId WatchUpdate plus the subscription and force operations; OutputWindowMessageType Info and Error. The mapping and management services are moving to the same names, so this file is the one still using the old monitoring-only spellings. I am renaming every use to the shared members. I am not keeping the old names as obsolete aliases on the enums, because two names for one wire value would keep the split vocabulary alive.

The one spot that needs more than a rename is GetRequestMode. The message ids are now named for what the runtime does: ForceValue, RemoveForce, RemoveSubscription, AddSubscritpion and ClearAll. They map to Forcing, Resetting, Deleting, Adding and DeletingAll. I keep the AddSubscritpion spelling as the enum defines it, because callers must use that name. WatchUpdate keeps the old StatusUpdate role: it comes only from the runtime, so it still throws as an invalid outgoing request. SendRequest now tags requests with MelrevioObject.Watches instead of FzAny. I update the comments and the XML doc that name these members so they stay accurate.

The header is marshalled straight from bytes, so each renamed member has to keep the numeric value the runtime sends. If Xml does not have the value DataXml had, or WatchUpdate not the value StatusUpdate had, parsing fails quietly instead of failing to compile. I still need to check the underlying values in the shared definitions. The mapping service adds using aliases for MelrevioObject and RequestMode that point at the Mapping namespace, which suggests those names can be ambiguous. I need to confirm that the names here resolve to the intended types and add aliases if they do not.

The acknowledgement header in SendReadAcknowledgement changes with the rest. It carries WatchUpdate, DataType.None and ResponseId.RequestAccepted, with the echoed sequence number, start tag and revision unchanged. CreateAndPublishResponseMessage still picks the watch-update text for WatchUpdate. Otherwise it classifies success on RequestAccepted and posts Info or Error. The request-completion message follows the same Info/Error split. Other callers that build monitoring requests or read these enums elsewhere in the solution probably also need the new names, and the build will flag any that are left.

Tests should pin down the following:
- GetRequestMode returns the right mode for each of the five outgoing ids and throws InvalidDataException for WatchUpdate.
- A reply with DataType.None leaves ByteData unset.
- An Xml reply is deserialized into MonitorData.
- A RequestDeclined reply with Binary data takes the decline code from the first byte.
- A WatchUpdate reply is not echoed to the output window.
- A RequestAccepted reply is posted as Info and any other ResponseId as Error.

Round-tripping a header built from known wire bytes would also catch any mismatch in the enum values.